The task tool classes in Cyvovo.Novapoint.Core no longer compile now that they are built together with the Cyvovo.Beldalio.Core code. Their overrides of the tool lifecycle methods, and references to types that now live in the other namespace, break the build. The code should compile again with the tool lifecycle working exactly as it does now. That includes the autosave on confirmed exit, which derived tools still must not be able to skip.

The task tool overrides Enter, Exit, CanConfirm, Confirmed and the sealed OnConfirmedAndExited as plain protected. That is correct when the base tool class sits in another assembly and declares these members protected internal, because the override then has to drop the internal part. The Novapoint and Beldalio core code now appear to be combined, probably into one assembly with the base class. In that case C# requires the override to repeat protected internal exactly, and the current modifiers are an access-mismatch error. I could instead narrow the base declarations to protected. But other code in the assembly, probably the tool manager, likely calls these members through internal access, so I would rather match the base. The sealed modifier on OnConfirmedAndExited stays, so the autosave guarantee holds and nothing is saved without a current model. The method bodies stay as they are.

The same fix is needed in the other task creator tool, which overrides Enter and Exit. The files also need a using for Cyvovo.Beldalio.Core, because types they reference now live in that namespace. The Beldalio files need the reverse using. Using directives for namespaces that no longer exist, such as the Quadri imports and the old Novapoint or Beldalio configuration namespaces, should go. The task folders also gain an explicit ITaskFolderInternal.WritableTaskIndex. Beyond a clean build, a test should confirm that confirming a tool still runs Confirmed and then the autosave. It should also check that Exit still resets the helper before base.Exit.